Several of the Word report table builders create a Paragraph and a Run that never reach the document. The table is the only thing inserted, before the parent of xelement, yet each method still builds, fills and then nulls out these throwaway objects. The leftover code suggests a paragraph wrapper is involved when it is not, which misleads readers. It should go, with the output left exactly as it is.

In CalculationHeaderDescriptionForResultView I create a Paragraph, create a Run named a, and later append a to the paragraph. Then I insert only table1 before xelement.Parent and set table1, the paragraph and a to null. Neither the paragraph nor the run is ever attached to the document tree or passed anywhere, so they are dead objects. The same pattern shows up in the sibling builders: CapitalAndCoverings, CalculationHeaderDescriptionFormula, both CheckListExecutionCheckListResultView variants, and the others. I am clearing them all together so the files stay consistent.

I am deleting the declarations, the Append calls and the null assignments outright. Wiring the paragraph into the output would change the generated documents, so that is not an option. I am keeping table1 = null and the existing behaviour of xelement.Parent.InsertBeforeSelf. It still throws if xelement has no parent, and that stays untouched. I am also rewording the comment that mentioned the empty paragraph. A test should generate a report and check that the document XML matches what it was before, with the table sitting directly before the marker's parent.